Two app behaviours are wrong today. After saving a reordered 485 schedule fails and the user dismisses the error, pressing back should return normally, with no further error, and leave the user on the schedule screen. Long-pressing a configured widget's list row should ask the app's widget provider to redraw that widget. Both need regression tests.

On the schedule screen, a drag that reorders rows followed by a tap on menuRight sends Schedule/Unit485UpdateFlagListAsync. When the server is down, the app shows "485기기 스케줄 설정을 등록하는데 실패하였습니다.", and the user confirms it. Pressing back after that is where the trouble probably is. Most likely the failed save leaves stale state behind, such as an unsaved-order flag or a pending dialog, so the back handler errors out or leaves the screen unexpectedly. My fix keeps the screen intact after a failed save: the error is reported once, and back is handled normally rather than replaying the failure. The test stops the server, confirms the failure message, presses 확인, then backs out. It asserts that the output has no "오류" and that Phone.Top is still a Schedule.

For the widget, after configuration (appWidgetId 7) a hold on recyclerView should trigger a redraw through the app's own provider, not just update preferences. The test pins the output "위젯 갱신: 7". I still need to check how the test harness reports the provider's update call, so that this text really comes from it.